Loading a scene in the engine builds the twenty grid buttons and Button100 before it even knows whether the scene name is valid. For an unknown name it then has to wipe everything it just built. For a valid one it looks each button up again by name to give it its white sprite. Setup should create only what a recognised scene needs and read straightforwardly, with the same final layout and sprites.

Right now the scene-loading method clears GameObject.scene, sets Script to null, and creates Button1 through Button20 on a four-wide grid plus Button100 below them. Only then does it pick the script through the scene switch. If the switch yields null, it clears the scene a second time and returns. Otherwise it builds the sprite dictionary and runs a second loop that calls GameObject.Find("Button" + i) just to attach an Image with sprites["White"]. The early creation is wasted for unknown scenes and forces the extra clear. The name lookups exist only because creation and sprite assignment are split across two places.

I'll move button creation after the sprite dictionary is filled. Each button then gets its position and its Image in the same loop iteration, Button100 follows, and I'll add a short comment describing the layout. That removes the Find calls, the second Clear in the null branch, and the Script = null, which the switch overwrites immediately anyway. Positions, the White sprite, and Button100 having no Image all stay the same. One thing does shift: the buttons now enter GameObject.scene after the script's own object instead of before it. Anything that relies on object order or on buttons existing during AddComponent probably needs a look. A test should check that an unknown scene leaves the scene empty, and that a known scene has all twenty buttons at their grid positions with the white sprite. It should also check that Button100 sits at (135, -240, 0) without an Image.